The DC590 serial helpers are harder to read than they need to be. The hex-decoding routines store the decoded byte, 16-bit, 24-bit and 32-bit values in a local called `address`, even though what they return is a general value. The code also carries casts and parentheses that do nothing. The interface documentation still calls the register parameter `voltageAddress`, and it says reads return zero on timeout when a `TimeoutException` is actually thrown. I'd like the naming and documentation to match what the code does, and the clutter removed, with no change in behaviour on the wire.

The class opens a serial port with a 100 ms read timeout and a baud rate of 115200. It sends DC590 command strings built from hex-formatted addresses, and it decodes ASCII hex replies with a family of helpers. `hexBytesToByte` and `hexBytesToUInt16` combine nybbles from `getNybble`. `hexBytesToUint24` and `hexBytesToUInt32` build on those two. All four advance `index` by `ref` so calls can be chained over one buffer. Every one of them accumulates into a local named `address`, which suggests a single use that none of them has. A register reading or a counter goes through the same path, so I'm renaming the local to `value` everywhere.

The rest is noise that doesn't change any generated code. `(int)115200` is already an int literal. `(deviceAddress).ToString("X2")` and the same form for `regAddress`, `readAddress` and `value` need no parentheses. In `hexBytesToUint24`, the last term casts a `byte` to `uint`, which the compiler does implicitly for `|=`. The same holds for the `ushort` in the last term of `hexBytesToUInt32`. I'm removing those casts but keeping the ones on the shifted terms. Shifting a `byte` or `ushort` promotes it to `int`, so those casts are needed.

I'm leaving the structure alone. I could fold the 24- and 32-bit helpers into one loop, but that would change how `index` moves and would make review harder for no gain. I'm keeping the parameter name `regAddress` in the `write590` overloads because it is already accurate.

For edge cases, the shifted terms matter most. For a `ushort` with its high bit set, `<< 16` gives a negative `int`. Casting that to `uint` keeps the bit pattern, and the cast stays, so nothing changes. The trailing terms are non-negative, and the implicit widening gives the same bits as the explicit cast did. The formatted strings are built from the same pieces in the same order, so the bytes written to the port are the same.

Some other files need matching edits. The interface that declares `write590` still names the second parameter `voltageAddress` in both the signatures and the docs, so it should become `regAddress`. Its `read590Byte` summary says a timeout returns zero, which contradicts the documented `TimeoutException`, so that sentence goes. The `seealso` there points at `DC590.getRegisterValue`, and it should point at `OBDEREN2992.getRegisterValue`. Elsewhere a setter casts `states[currentState]` to `int` before assigning `CurrentColorValue`. That cast is probably redundant too, and I want to confirm the element type before I drop it.

A test should show that the decoders are unchanged. It should check known inputs for each width, including values with the top bit set such as all-`F` strings for 16 and 32 bits. It should also check that `index` advances by 2, 4, 6 and 8 respectively. For the writers, a stub port can capture the string and confirm it has the `MIsS…p` framing with two uppercase hex digits per field.